This analysis routine still calls its feature-row, wind-response, seismic and diagram helpers by names that the sibling calculation routines on the same controller no longer use. The variants have drifted apart. This one may no longer build, or it may run different helper code than the others, which would make its deflection, Mx and My diagrams and its wind and seismic readouts disagree with theirs. It should use the same shared helpers as the other routines, so every variant produces comparable results from the same inputs, in both the CPU and the compute-shader mode.

In this routine, mode 0 of ComputeModeDropdown builds the per-point input rows with ComputeFeatureRows(0, pilonPoints.Count, PylonPoints). After filling the wind fields on BuildingData, the routine calls CalculateWindResponse and then reads naturalFrequency, maxDisplacement and maxAcceleration into the text fields. With SeismicToggle on, it calls CalculateSeismic before filling ElasticityText. Each network pass, three on the CPU side and three on the GPU side, ends in DisplayResults with an integer, the output rows, a label from AppText.LabelStrings and one of the ___fiberLength fields.

The other partial files of CsmController are settling on one vocabulary. bcu and ComputeFemInputs become ComputeFemRows, and cfz becomes UpdateBuildingMassAndResponse. The new partial file describes BuildNetwork as the routine that names each diagram "min;max", and ShowInfoCoroutine parses that name. This file is the one still calling the older names. Either it stops compiling once those names go away, or it keeps running separate code that has drifted from what the other variants use. I don't want a fourth variant of feature extraction or diagram building, so the fix is to point these call sites at the shared helpers: ComputeFemRows, UpdateBuildingMassAndResponse, ComputeEccentricityUnitScaled for the seismic step, and BuildNetwork for every diagram.

I could instead keep the old names as thin wrappers that forward to the new ones. That would only keep two names alive for one behaviour, and nothing else seems to need the old entry points. Calling the shared helpers directly is cleaner, and it matches what the sibling files now do.

The signatures need a careful check, because every diagram call sits inside a bare catch {}. A helper that throws on an argument it doesn't expect would fail silently and leave a diagram missing. BuildNetwork has to take the same four arguments in the same order, including the negative first values -3853 and -2416 on the GPU path. ComputeFemRows has to return a double[][] with one row per pilonPoints entry, as the mode 1 FeatureExtractor path does. UpdateBuildingMassAndResponse has to fill naturalFrequency, maxDisplacement and maxAcceleration from the fields assigned just before it. The seismic helper has to set whatever ElasticityText, ExText and EyText read. Its name suggests a unit scaling, so I still need to check that the displayed values keep their scale. The comment above the wind call still names CalculateWindResponse, and I'll check whether it needs bringing in line. Mode 1 keeps its own extractor and is affected only through the wind, seismic and diagram calls.

Outside these call sites, I still need to confirm that no other file calls ComputeFeatureRows, CalculateWindResponse, CalculateSeismic or DisplayResults, and that the shared helpers really exist on the partial class under those exact names. The weight loading now happens in another routine's entry via LoadNetworkWeights. I'll check whether this routine depends on the weights being loaded first too, since the network passes here read them.

A test should run this routine in both compute modes on a small zone and confirm three things: that six diagrams (N, Mx, My for CPU and GPU) appear, each with a "min;max" name that ShowInfoCoroutine can parse; that the frequency, displacement and acceleration texts match what the sibling routines produce for the same inputs; and that turning the seismic toggle on fills the elasticity and eccentricity fields instead of leaving placeholders. Checking the row count from ComputeFemRows against pilonPoints.Count would also pin down the mode 0 path.